When a player's remaining pieces can only fit the board after a quarter turn, the game declares "Out Of Moves" and stops the round, even though rotation is allowed and the move is legal. With rotation on, a piece should count as playable if any of its turns fits. With rotation off, only its current turn should count. Separately, a first run of a new version should page through how-to-play before the match info dialog, and later runs should skip it. The board should also fill its share of the screen when the canvas scales by height.

Today Picker.IsItPossiblePlaceToGrid walks every anchor in the board bounds and asks CanPlace. CanPlace always reads game.cellOptions[rotation], so it only tests the piece's current turn. A horizontal pair held as a row is judged unplaceable when the only free cells form a column, even though the player could press a rotate button and drop it there. I'll give CanPlace the turn to test. The check then loops over every entry in cellOptions, skipping every turn other than the current rotation unless game.AllowRotation is set. The drop path keeps passing the live rotation, because an actual placement must use the turn the player sees. I could rotate the picker itself while checking, but that would change visible state during a check, so I prefer passing the turn.

The how-to-play pager in FillGameManager.Start comes ahead of the info dialog until the flag is recorded. That breaks every match test that waits for "info". So the shared Match.Start helper should mark how-to-play as watched after it sets persistentDataPath and before the scene loads. The tournament test covers the pager separately. Since the canvas scaler now matches height, I'll assert in the first placement test that the camera's orthographic size is 8 * 960 / 540. That is the size at which the 8-cell board spans 540 of the 1080 canvas width.

For the rotation fix, the test builds a 5-size board with every cell tiled except (0,0), (2,2) and (2,3). It deals two two-pawn pieces that fit the free cells only when turned, then fills (0,0) with a single pawn. After about 3.5 seconds of running, the state should still be Play and the notify panel should not read "Out Of Moves". This presumes rotation is on by default for these matches.